Packet classes give their PacketParameter keys as bare numbers such as 126, 11, 130 and 145. It is hard to tell what each key means or whether two packets agree on it. The keys should be written using the shared parameter-code names, keeping the same wire values, so packets stay readable and consistent.

This packet tags its properties with numeric literals. Code 126 marks _reEnterFieldResult, 11 marks BattleFieldId, 130 marks Exp, and 145 marks the Parameters array of entrant dictionaries. The same numbers are repeated across many packet classes, and one already uses (byte)ParameterCode.Capacity. So the enum exists, and the literals are just inconsistent. I'll use (byte)ParameterCode.Result, Id, Exp and NumOfEntrant in their place. The cast is needed because Code is a byte.

Some of these names don't match the field they tag. For example, Parameters sits under NumOfEntrant, and 126 is called Result even where it holds a count. I'm choosing names by value, not by meaning, because the wire format must not change. Each enum member still needs checking to confirm it equals the old literal exactly. If it doesn't, serialization breaks silently. The same replacement applies across the sibling packets. A round-trip test should confirm that the serialized dictionary keys stay 126, 11, 130 and 145.